The settings entry types override Equals but not GetHashCode, so two entries that compare equal, such as ErrorSettings differing only in LastAttemptedTime, can hash differently. Dictionaries, hash sets and Distinct then treat them as different and fail to find or dedupe them. Equal entries should hash equally.

ErrorSettings.Equals treats two entries as equal even when their LastAttemptedTime differs. The second class in this file also overrides Equals. Neither overrides GetHashCode, so both fall back to the default reference-based hash. That breaks the rule that equal objects must have equal hash codes. Any hash-based lookup of a cloned or re-read entry will probably miss.

For ErrorSettings I plan to hash on Id alone, and for the other class on Name. A hash may use fewer fields than Equals compares, but it must never use a field that Equals ignores. That rules out LastAttemptedTime and makes a small, stable key the safer choice than combining every field. This only holds if equal entries always share an Id, which I still need to confirm in ErrorSettings.Equals. For objects that are not ErrorSettings, Equals falls back to reference equality, and hashing on Id is still consistent with that. Name can be null, so it hashes to 0 in that case. I still need to check whether Id can ever be null. I also need to check that neither Id nor Name changes while an entry sits in a hashed collection.

Tests should pin down three things. Two ErrorSettings differing only in LastAttemptedTime must give the same hash and must be found in a HashSet. A Clone must hash the same as its source. A null Name must not throw.